Searching principals by user id or email in the file-based repository does not behave like the database repositories. A wildcard pattern such as "adm.*" or "adm%" finds nothing, while a plain fragment matches ids that only contain it somewhere. "*", "%" and ".*" should all work as wildcards, and the pattern should have to match the whole id or address, as LIKE does.

Right now both the UserId filter and the EmailAddress filter build a Regex from the caller's pattern after replacing every ".*" with "%". In a regex "%" is a literal character, so this replacement turns a working wildcard into one that never matches. Nothing anchors the pattern, so a plain value matches anywhere inside the id. The database repositories use LIKE, where "%" is the wildcard and the match covers the whole value. The same search call therefore gives different results depending on which repository is configured.

I'll put the conversion in one helper, ConvertRegexPattern, used by both filters, instead of fixing the Replace call twice. It maps "*", "%" and ".*" to a regex wildcard and anchors the result at both ends. ".*" has to be handled before "*", or it gets rewritten twice. IgnoreCase stays. I'll leave other characters as regex so an invalid pattern still throws and goes out through VGTrace, as the comment says. Tests should check that "adm*", "adm%" and "adm.*" match "admin" but not "sysadmin", that an exact id still matches, that case is ignored, and that email behaves the same.